The decoder that turns a received parameter payload into a value picks its branch by comparing the type byte against bare hex literals (0x01, 0x02, 0x03, 0x04, 0x06), and only comments say what each one means. This is easy to misread and can drift from the protocol's type definitions. The comparisons should read by type name and stay in step with the shared definitions.

Right now the decoding routine copies the payload after the header into newset and then branches on recvType using raw byte values: 0x01 for the eight-character SN8 string, 0x03 for float, 0x02 for date-time, 0x06 for UInt16 and 0x04 for INT8. The literals carry meaning only through trailing comments. The project already has a Msg.ParamType enum with SN8, FLOAT32, DT, UINT16 and INT8 members. I want each comparison to use those members, cast to byte because recvType is a byte. That way the type codes live in one place and a reader sees the intent without a comment.

This only works if each enum member's numeric value matches the literal it replaces, so I still need to check the enum's declared values first. If one differed, this would quietly send data down the wrong branch. I leave the branch bodies and the payload slicing as they are. A test should send a frame of each type and confirm the decoded value and its runtime type are the same before and after.